Several test classes in the BLM21Tests project each carry their own private copy of the same helper. It finds the first visible button on a page by its text, clicks it, and runs the UI loop once. This file also keeps its own polling loop for waiting on background work: it sleeps and pumps the UI until a condition holds, then asserts. The copies can drift apart and make the tests noisier to maintain. The goal is one shared way to click a button and one shared way to wait for the UI, with no change in what the tests check.

In this file there is a private Click(Element page, string text). It searches AppFixture.Descendants(page) for the first Button whose Text matches and which IsVisible, casts it to IButtonController, calls SendClicked, and then calls HostApp.RunUiLoop. The career, trade and player-creation test classes hold byte-for-byte copies of that method. WaitUntil here loops up to 500 times, sleeping 20 ms and running the UI loop each pass until done() is true, then asserts done(). Another test class has its own similar loop with a bound of 200. The shared fixture is the natural home for both, because the tests already go to AppFixture for Descendants, Tap, Choose and CloseAllPopups.

I'm adding a Click to AppFixture with the same body: the same match on visible text, the same SendClicked, and a single RunUiLoop afterwards. Callers therefore see the same page state they see today. I keep WaitUntil as a local wrapper because its doc comment explains why this file waits. Its body becomes an assert on an AppFixture.RunUiLoopUntil(done) helper that returns whether the condition was met. That helper should probably keep the same bound and the same 20 ms sleep as the old loop so that slow sims don't start failing. Moving the assert into the fixture would hide the call site in failure output, so it stays here. The 200-iteration loop in the other class is left alone for now because it checks the popup stack inline.

Every Click call site changes: SimNextDay, the challenge start and dismiss steps here, Choose and ClickPopup, which just forward, and the trade and create-player flows. Things to watch are buttons whose text is computed at runtime, such as the btnTeam text, and the uppercase "SIM TO" date labels. Both still go through the same visible-text match. No new test is needed. The existing suites should pass unchanged, and that confirms the shared helpers behave like the local copies.